Several identifiers across the codebase are misspelled. Examples are the walk-completion callback parameter on GirlController's WalkToPos, a rewarded-ad failure field in AdmobMgr, and the stored root position in FlowerListScroller. The typos make the code harder to read and to search. They should be spelled correctly everywhere they appear, and behaviour must stay exactly the same.

In GirlController, WalkToPos takes a callback named moveFinshAction. It passes that callback into the _MoveProcess coroutine, which stores nothing else under that name and invokes it at the end, after clearing mMoveProcess. The spelling is just wrong. I'll rename it to moveFinishAction in the WalkToPos signature, in the StartCoroutine call, in the _MoveProcess parameter, and at the null check and invocation. I'm not changing the logic, so the ordering stays as it is: mMoveProcess is cleared before the callback, which lets a callback start a new walk without it being stopped. The same goes for the one-frame wait and the speed calculation.

One edge case matters. C# callers can pass arguments by name, so any call site that writes moveFinshAction: will stop compiling. I probably need to search the project for that usage and update it. Positional callers are unaffected. The same cleanup covers mAwardedAdFailded in AdmobMgr and mMoueDownRootPos in FlowerListScroller. Those are private fields, so renaming their declarations and uses is enough. Other files change too and still need a look for leftover references. There is no behaviour to test beyond a clean build, plus a check that a walk still fires its completion callback.